Items placed inside a RibbonTabGroup are never told which group contains them, so their ParentRibbonTabGroup stays unset. Each RibbonTabGroupItem should learn its containing group automatically when it is added as a child. That way item code that depends on its parent can work without manual wiring.

RibbonTabGroup today only sets Orientation to Horizontal in its constructor. It never touches the children it holds. A RibbonTabGroupItem exposes ParentRibbonTabGroup, but nothing in the group assigns it, so an item added in markup or code has no parent reference. The panel already gets notified whenever its visual children change, and OnVisualChildrenChanged fires for every child, whether it was added at construction, from XAML, or later. So I override it, call the base, and when visualAdded is a RibbonTabGroupItem I set its ParentRibbonTabGroup to this. That is simpler than walking the children at some layout point, and it covers late additions, which the related button-group work is also handling.

Children that are not RibbonTabGroupItem are skipped, and visualAdded may be null on a removal. I leave visualRemoved alone. Clearing the parent on removal might be worth doing too, but that needs a look at how items use the reference. A test should add an item both before and after the group is displayed and check that ParentRibbonTabGroup points at the group. I need a using for System.Windows to get DependencyObject.